The castle siege window's attacker and defender lists only show a first page of clans. With many clans registered (say twenty defenders), the later ones can't be reached, so they can't be seen or approved. Users need a way to move through the whole list.

Right now the siege window draws two tabs, one for attackers and one for defenders, on a single header row. Clicking a tab resets `_row`, the first visible row, to zero. The list below then renders from `_row`. Apart from the clamp that follows the header, nothing else ever changes `_row`, so any clans past the visible page stay out of reach. I'll put two small buttons, "上" and "下", at the right end of that same header row, `c.xMax - 46` and `c.xMax - 22`, each 22 wide. They decrement or increment `_row` by one. I'm not adding a scrollbar; a stepping button fits the existing immediate-mode L2Gui calls.

Going past either end is handled by the clamp that follows the header. It keeps `_row` in range, so I don't bound it at the button. This probably also covers switching to a shorter list. A test should load twenty pending defenders and confirm the first page shows Clan1 but not Clan20. It should then step down repeatedly, more times than needed, to check the clamp, until Clan20 appears. Finally, approving the last row should send the approval for clan 120.